The monthly report form does not build. Its code file declares its controls under names the layout code never creates, and its event wiring points at handlers that do not exist. The constructor is also defined twice. When it does open, the year, month and day lists for the two dates are empty, so the default range cannot be selected and the summary cannot read it. The form needs one consistent set of controls. Both date lists should be filled and preset, each summary figure should land in its own box, and the income chart should draw once the form loads.

Right now the form's code refers to fields such as panel4, panel45, DropdownBime2_0 through DropdownBime2_2, DropdownBime1_0 through DropdownBime1_2, and labelExpense, labelIncome, labelProfit and the other label* fields. The InitializeComponent part builds a different set: pnlTop, pnlMain, pnlSummary, cmbYear1/cmbMonth1/cmbDay1, cmbYear2/cmbMonth2/cmbDay2, chart, lblList, and nine pnlBox/lblValue/lblCaption triples. The old fields are never created, so every access to them in the constructor, the background-image switch and ShowSummary refers to something that the layout does not produce. I am taking the layout as the authority and renaming the code file's fields to match it. I am not renaming the layout to match the code, because the layout already carries the names, types and wiring of every control. The layout uses ShortcutButton, BrilatraComboBox and A.CaptionLabel, so I am adding the same RoundButton, CustomComboBox and CustomLabel aliases here so that both partial files read alike.

Two smaller clashes sit in the layout part. It defines its own constructor that only calls InitializeComponent, which duplicates the real one, so I am dropping it there. It also hooks btnShow, lblOption1, lblOption2 and pnlSummary's Paint to handler names that are defined nowhere. I am pointing those at btShow_Click, label4_Click, label8_Click and F3maheNomodar_Paint instead. I still need to confirm that each of those exists with a matching signature. label4_Click and label8_Click probably set the monthly or daily chart period.

The date combos have a real runtime problem. Setting SelectedItem on a ComboBox with no items silently leaves the selection null. ShowSummary then calls SelectedItem.ToString() on all six combos and would throw. So the constructor has to fill the lists before it assigns the defaults. I will fill them from a helper that only adds items when a list is empty. The first date is today plus 23 through Cdate.AddToDate, and the second is nums3[1] from Cdate.GetCurrentMonth. The year list runs from ten years back to one ahead of today, and months and days are zero-padded. I need to check that Cdate.GetYear, GetMonth and GetDay return strings in exactly that form. If a month comes back unpadded, the selection misses just as it would on an empty list. The day list always runs to 31 whatever the month, so an impossible date can be picked. I am not addressing that here.

The summary labels map onto the numbered boxes as follows. Expense goes to lblValue1, file fees to lblValue2, file count to lblValue3, profit to lblValue4 and income to lblValue5. Expense count goes to lblValue6, referral count to lblValue7, mis count to lblValue8 and purchase count to lblValue9. This probably follows the caption order the layout or ApplyLanguage assigns to the boxes. I have to check that order, because a wrong index would still compile and quietly show a number under the wrong caption. The background-image switch keeps its three cases and its default. Only the panel names change, to pnlMain and pnlSummary.

Load already runs ShowSummary and ApplyLanguage. After those I am calling LoadChart(from, ev) so the chart appears without a click. That method is reached with the Load arguments. I need to confirm where it is defined and that it ends up in the chart drawing, which sums STARTFEE from tblparvande grouped by month or day over the selected range. The counts in ShowSummary still ignore the range, and I am leaving that behaviour as it is.

A test should construct the form and assert several things. All six combos should have items and a non-null SelectedItem that matches the Cdate-derived defaults. ShowSummary should not throw. The expense, income and profit figures should land in the boxes whose captions name them. The show button and both option labels should reach their handlers.